Every character script rolls a random integer to decide things like knockdowns, skill triggers and movement, but each file names that roll differently: n, r, k, i, a, num, num2, ran, rand, attt, ne3on. Even inside one script the names change from one collision block to the next. This makes the near-identical hit-reaction code across characters hard to compare and review. I want all of these per-frame and per-hit random rolls to use one consistent, descriptive name everywhere, and the comments that mention them updated to match. Gameplay behaviour must not change.

In the HashiramPla script there are several local integers named n, each holding a Random.Range result. In the sk3 branch, Random.Range(1, 10) gives 1 to 9, and a value of 3 plays the "attack" animation on Giaapp as long as sk2 is not active. In Movve, Random.Range(1, 150) gives 1 to 149. Values 1 through 10 walk forward, 11 through 14 stop the body when grounded, 80 jumps, and 20, 30 and 40 start Skill1, Skill2 and Skill3 when their timers have reached max1, max2 and max3. The hit handlers roll Random.Range(1, 9) and treat 1 as the launching knockdown. Several comments name the variable directly, for example "n runs from 1 to 149" and "n from 1 to 8".

The problem is naming, not logic. A bare n says nothing about its purpose. Across the other character scripts the same roll appears as r, k, i, a, num, ran, rand, attt and ne3on, so lining up one character's hurt logic against another's takes extra effort. I'm going with roll everywhere: it says the value is a dice throw and is short enough for conditions like roll >= 1 && roll <= 10.

I considered pulling the 1-in-8 knockdown into a shared helper or naming the magic numbers 80, 20, 30 and 40. Both would touch behaviour-adjacent structure across many files and make this harder to review as a pure rename, so I'm leaving them for later. The same goes for the typo-like names such as Movve and Jumpp: they are referenced elsewhere and are a separate concern.

For edge cases, every declaration sits in its own block scope: an if branch, a collision tag branch or the Movve method body. Reusing roll in sibling blocks is therefore legal, just as n already was in this file and as i or k are in other scripts. I need to check that no block has both a roll and an outer roll, or a field called roll, that the new name would shadow or collide with. In the Kakashii script the declaration and assignment are on separate lines and can become one initialised declaration. In Painn, num2 also becomes roll because it lives in its own scope. Every comment that names the variable gets the new name so the text stays accurate. No ranges, comparison constants or branches change. Any remaining unshown character scripts still need the same rename.

There is no behaviour to test beyond compilation, because the random bounds and thresholds stay the same. The project should still build without duplicate-local errors. A quick play session should still show occasional knockdowns on hits and the AI still walking, jumping and using skills.